Stopping a forward, reverse or stop-time test before its timing loop starts leaves the main screen stuck. The motor stops, but the pre-test settings are not put back and the main page buttons stay disabled. For the stop-time test, edits to fields such as the auto forward time are also no longer saved to the session settings. An early stop should leave the screen usable, the same way an early stop of the startup test already does.

In the forward, reverse and stop timing workers, the early-cancel branch only calls StopMotor and sets e.Cancel. RunWorkerCompleted then skips the result. Nothing in that path calls RestorePreTestSettings or MainPageButtonEnable(true), so the controller keeps the test configuration and the buttons stay off. The stop-time case has a second gap. Its start detaches the TextChanged handlers, and ConfigureStopTimingBGW_RunWorkerCompleted only hands off to WaitForSpinDownBGW when the run was not cancelled. That spin-down worker is what normally finishes the chain. On a cancelled run there is no spin-down, so the handlers are never reattached, and typing into maskedTBAutoForwardTime no longer updates AntiRagging.ForwardTime.

I'll restore settings and re-enable the buttons in each early-cancel branch right after StopMotor, so every path matches. I won't send an early stop through WaitForSpinDownBGW, because the timing loop never ran and there is nothing to spin down. The completed handler gets an else branch that calls EnableTextChangedEventHandlers. The stop worker's summary currently says a user stop leaves the restore to WaitForSpinDownBGW, so I'll add that an early stop ends the chain and does the restore itself. The existing cancel-before-timing test should loop over all four timing workers and check that the restore write and GlobalButtonsEnable(true) are sent. It should then detach the handlers, call the stop completed handler with cancelled set, edit the forward time field, and assert that ForwardTime picks up the new value.